The app's commands can open a user's profile or a post, but there is no route for opening the user's conversations. A command that should take the user to their messages has nowhere to go. We want commands to be able to open the game's inbox, like the other screens.

RouteData today offers routes only to a user's profile and to a post. Each is a ScreenRoute built from an async factory that fetches what it needs and returns a UIView, or null when nothing should open. The inbox does not fit that shape. It is one of the game's own screens (a tab) that the game shows itself through UI.Game.Instance.ShowInbox(), so no view is built and handed back.

Rather than wrapping ShowInbox in a factory that fakes a view or returns null, which would read as "nothing opens", I'm giving ScreenRoute a second constructor that takes an Action. Show then enqueues that action on MainThread and returns early, skipping the factory path and its try block. Conversations() in RouteData uses that constructor. ParentView and the open callback are probably left untouched for game screens, so that needs a look. A test should pin down that Conversations() ends up calling ShowInbox on the main thread, and that the factory routes behave as before.